The splash scene's request for the next scene goes to the wrong place. BaseScenePresenter's ChangeScene is a native call on BaseScenePresenter itself. The scene change really belongs to the SceneManager, which owns scene switching. The first-scene harness also intercepts ChangeScene on BaseScenePresenter, so it watches the wrong method. Scene requests should reach SceneManager's ChangeScene, and the harness should capture the requested index there, so the next scene is still recorded correctly.

Right now the FirstScene setup registers a host body for ChangeScene(System.Int32) looked up on MibeVik.Scene.BaseScenePresenter, and that body stores the index in SceneAsked. The test harness already registers the lookup on SceneManager, and the body records "scene N at frame F". The presenter's ChangeScene is routed elsewhere now. It delegates to SceneManager.ChangeScene, and SceneManager calls MibeVik.dll's native SceneManager.ChangeScene through il2cpp_runtime_invoke. So the BaseScenePresenter registration no longer catches anything, and SceneAsked would stay unset.

The fix is to point the registration at the SceneManager class, resolved by name from MibeVik.dll in the MibeVik.Scene namespace. The signature stays the same: System.Void return and a single System.Int32. The argument layout also stays the same, a pointer to the int in args[0], so the body can still read the index with *(int*)args[0]. I keep the other lookups alone. HandleExtensionPoolingAsync still lives on BaseScenePresenter as a native call, so its registration on `scene` is unchanged. That is also why I keep the `scene` variable rather than replacing it.

The test file already has the same retarget, so both places intercept the same method. A test should pin down that the splash flow records the expected scene index, and at the expected frame, now that the call goes through SceneManager. If SceneManager.ChangeScene is ever given an unregistered native body, the harness would probably run real engine code. The registration has to match the exact method the wrapper resolves, meaning the same class, name and parameter types.